Two things go wrong on the stage board. First, the boosters chosen on the map before a stage are placed, and their points charged, again on the next stage even when nothing was chosen for it. Second, after a combo a board that still has panels can be left with no trace of three same-coloured blocks anywhere, so the player is stuck. Each stage should place only the boosters chosen for it. A board that is not cleared should always leave the player a move, without touching panels, enemies or boosters.

Start builds the board and places boosters from the static startCreateBlocks, then saves. Nothing empties that collection afterwards, so the next stage reads the same choices, places them again and charges the points again. The fix is to clear startCreateBlocks once they are placed, just before SaveData.instance.Save(). The test should build a following stage with nothing chosen, check that every block is Normal, and check that bombPoint has not dropped again.

When a combo finishes, the code scans for any block with plateLife above zero and returns if it finds one, or calls stageModeManager.Clear() if it finds none. It never checks whether a move is left. A trace needs three same-coloured blocks, each next to the last, so any trace has a middle block with two neighbours of its colour. That means the check is exact: the board has a move exactly when some Normal block has at least two Normal neighbours of its colour among the eight around it, clamped to blockTotalX and blockTotalY. I'll do this check only in the not-cleared branch, before returning. While the check fails, I give every Normal block a random colour below ColorTotal through SetType. I prefer this to rebuilding the board, because a rebuild would touch enemies, boosters and plate lives.

The loop repeats until a move exists. If a layout had too few Normal blocks, it could never end, so the layouts still need a look. The test should colour the board so no block has a same-coloured neighbour, trigger a combo, and then assert three things: a move exists, the Enemy blocks at [1,1] and [1,4] remain, and plateLife at [3,3] is unchanged.